Player code fails to build because it refers to enum members under names that do not match their declarations. The cancelled-missions loop uses a nested scheduled-mission state name, and the crew count uses a FLIGHT_CREW employee type, while the astronaut type is spelled ASTRONAUTS elsewhere. The project should compile again, with the same enum names used everywhere, so cancelled missions get records and astronauts are counted correctly.

In the loop over _scheduledCancelledMissions, Player checks each mission against ScheduledMissionToLaunch.ScheduledMissionStateT.SCHD_MSN_STATE_SCRUBBED_GROUND_PROBLEM. That name probably does not match how the state enum is declared. I think the enum is a standalone ScheduledMissionStateT and the matching state is SCHED_MSN_STATE_CANCELLED, but I still need to confirm that declaration. A few hundred lines later, the required-people count compares employeeType to PersonnelManager.EmployeeTypeT.FLIGHT_CREW. Other code spells the astronaut group ASTRONAUTS in EmployeeFactory, while UIScreenOrOverlay and VABPersonnelEmployeeSlot spell it ASTRONAUT and EmployeeEntry spells it Astronaut. I'll make every file use ASTRONAUTS, not add aliases to the enum.

This fix also changes behaviour. Only missions in the cancelled state will get a MISSION_OUTCOME_CANCELLED record, and every other state still adds nothing, so the comment needs to say that. Tests should check that a cancelled scheduled mission adds exactly one cancelled record while other states add none. They should also check that the ASTRONAUTS type counts flightCrewEmployeesAssignedSlotsIndex and that MISSIONCONTROL and SET do not.